The menu drawing code in MainMenuScript uses local variable names that say the wrong thing. On the main menu, `Width` holds a horizontal position. In the model-select screen, `Hight` and `Width` are swapped relative to how they are used in the Rect. In the shop tips, `Hight` holds a y coordinate. In settings, `iHudge` is a button width. In the level list, `iWidthSpace` and `SetValue` are a row spacing and a button y. These names make the layout hard to read and easy to break when someone edits it. Rename them so each name says what the value is, with no change to what appears on screen.

The OnGUI code in this class computes screen rectangles from texture sizes and Common.iScreenSize, and stores the results in locals. Many of those names do not match their role. In the main menu block, `Width` is set to (Screen.width minus the scaled texture width) / 2, which is the left edge of the button column. It is passed as the x argument of every GUI.Button Rect and of the final DrawTexture. In the model-selected block, `Hight` is 200 scaled and is passed as the Rect width, while `Width` is 70 scaled and is passed as the Rect height and used to offset y. The names are reversed.

The shop-tips loading strip reuses `Hight` three times, and each time it holds a vertical position, not a height. It feeds the Rect y, the y+1 draw, and the pivot passed to GUIUtility.RotateAroundPivot. In settings, `iHudge` is the width of the two toggle buttons and is added into the selectM highlight width. In the level list, `iWidthSpace` is the vertical distance between rows. `SetValue` is each button's y, which is then shifted down to centre the level-name texture.

My plan is a pure rename in each scope. The names become X, Width/Hight (swapped to match their use), Y, iButtonWidth, iRowSpace and iButtonY. Each new name says what the value is. I considered inlining the expressions into the Rect calls instead. That would repeat long scaled expressions several times and make the code harder to read, so naming the values correctly is the smaller and clearer step. The other related files probably get the same kind of renames on their side, such as temp names becoming gouyuIndex. I leave existing spellings like `Hight`, `iHight` and `bottonAudio` alone, so the work stays a focused rename and does not touch unrelated names.

The main hazard is scope collisions and partial renames. In the main menu block, `Y` already exists, so the new `X` sits next to it cleanly. I need to confirm no other `X` is declared in that scope. In the shop-tips block, `Width` is still declared for the tile step, so renaming `Hight` to `Y` must not clash with any outer `Y`. The C# compiler will reject a duplicate name in an enclosing scope, so a clean build is a first check. The model-select swap needs care. Every use must be swapped: the centring term (Screen.width - Width)/2, the y offset Screen.height/2 - Hight + 8, and both width/height argument pairs. Missing one would silently change the layout. In the level list, iButtonY is mutated after the button is drawn. That mutation has to stay after the button DrawTexture and before the name DrawTexture, keeping the same order.

Nothing outside these methods needs to change, because all renamed identifiers are locals. The other files' renames are independent of this class. DirToCamera's static counter is the only public one, and any external references to it still need a look there.

For verification there is no logic to unit test. What I want pinned down is that every Rect gets the same numbers as before, for each screen size. That means Common.iScreenSize == 1f and the other case, including the +25 Y shift. I would compare the button hit areas and drawn textures on the main menu, the model-select buttons, the shop-tips strip with its rotated fish, the settings toggles and highlight, and the seven-row level list. Their positions should be identical to the current build. Taking a screenshot comparison at a fixed resolution would catch any accidental swap.